The icon-loading callbacks in the item slot classes name their parameter `_obj`, which hides the fact that it is the spawned item model used for the icon snapshot. Readers have to work out its meaning each time. The callbacks should use a clearer name, consistently across the equipable and consumable slots.

In `ShowIcon`, the callback passed to `FENLAREXEquipableItemManager.Instance.CreateItemAsync` receives an `EquipableItem` named `_obj`. It clears `iconCoroutine` and returns if the value is null. If `itemPrefab.equipmentInfo.is2D` is set, it snapshots the `SpriteRenderer` sprite texture and destroys the game object. Otherwise it snapshots `Item.objPath` together with the object's `gameObject`. The generic name `_obj` is easily confused with `Item.objPath` and with the `gameObject` it exposes, and it says nothing about the value being the instantiated model. I'm renaming it `_model`. This is purely a naming change, so the null check, the 2D branch, the `Destroy` call and both `TakeSnapshot` overloads keep exactly the same logic.

The consumable slot has the same callback shape around `FENLAREXConsumableItemManager.Instance.CreateItemAsync`, so I'm renaming its parameter as well to keep the two slots readable side by side. No test needs to change. A build plus a quick check that both 2D and 3D icons still render is enough.